The configuration wizard code has comments that carry internal tracker references such as "WF-13218" and "WF:13376". They mean nothing to anyone reading the source. Clean them out so the comments describe only the behaviour. Other files across the codebase get the same treatment.

In the wizard's page-handling code, the block that resets cmbBasicConfUpload is wrapped in a pair of "///WF-13218" marker comments. The reset sets SelectedIndex to 1 (PU_Upload) when it is -1 and Items[1] is non-null. Separately, the ResumeLayout call on the page's form is tagged "//WF:13376". Those tags only point to tickets. The explanatory comment already says why the default index is restored: the wizard may have been switched from offline to online mode. So the ticket markers add nothing a maintainer can use.

I'll delete just the marker lines and keep the explanatory comment and every statement exactly as it is, so behaviour can't change. In other files where a ticket prefix shares a line with real text, I strip only the prefix and keep the text, as with "auto populate Standard field". Since only comments change, nothing needs a new test. A build plus the existing wizard tests is enough to confirm the behaviour is untouched.